The insert-table and edit-table dialogs in the HTML template editor are never disposed after they close. Each time a user opens one of them, a form and its window resources stay alive until the garbage collector runs. Both dialogs should release their resources as soon as they close, with the returned result and visible behaviour unchanged.

GetTableParams and EditTable each create an InsertEditTableForm, clear MdiParent, and call ShowDialog. Neither one disposes the form. A form shown with ShowDialog is not disposed automatically when it closes, so its handle and child controls linger until finalization. This adds up when users open the dialogs often. Wrapping each form in a using block fixes it in both places. I prefer that to calling Dispose after ShowDialog, because GetTableParams has two return paths: the Cancel branch and the normal one. A using block covers both, and it also covers the case where ShowDialog throws.

One detail matters. GetTableSlip must be read while the form is still alive, so that call stays inside the using block and runs before disposal. The cancel path still returns null. Callers get the same values as before. Nothing outside these two methods needs to change, unless other code creates this form the same way, which is worth checking. A test could confirm the form is disposed after both the OK and Cancel outcomes.